The Lun19 view models still refer to the Lun11 shared library under its old Configurator.Lun11 namespace, which no longer lines up with the NorbeRex.Lun11 naming the library and the other Lun19 view models are moving to. Outs page view models should build against the renamed library so that the project compiles consistently, and the page keeps working against a Lun11 configuration proxy.

This file declares itself in NorbeRex.Lun19.ViewModel but imports extension methods from Configurator.Lun11.Extensions. OutsViewModel derives from Configurator.Lun11.ViewModel.Lun11ViewModelBase, and both its constructor and the OutViewModel constructor take a Configurator.Lun11.Model.BaseLun11ConfigurationProxy. The Lun11 types appear to be moving to NorbeRex.Lun11.*, and sibling view models already import NorbeRex.Lun11.Model, Extensions and ViewModel. So these fully qualified references and the using directive probably no longer resolve, or they point at the wrong library. The fix is to swap every Configurator.Lun11 qualifier for NorbeRex.Lun11. Nothing else in the logic changes.

The Lun19 model namespaces have to stay as they are. The file reaches them through global::Configurator.Lun19.Model and its Enum namespace, and other Lun19 files show the same pattern. I should keep that global:: form so the names don't become ambiguous now that NorbeRex.Lun19.Model exists too. Languages also stays as it is. The test that matters is simply that the project compiles. I also want an outs page built from a Lun19ConfigurationProxy to keep producing its OutViewModel entries. Other Lun19 files with Configurator.Lun11 references still need checking.